The Nailboard operators and a Lib2D operator don't build. They refer to enum members that don't exist on the current definitions. Examples are an `OpSuspended` operator state, several invented `SelectionFilterType` values (`Kind`, `Include`, `OCCS`, `PATH`, `FilterTypeDerivedType`, `Count`, `CustomSelectionSetFilter`) and a `SettingsChanged` named event. Each reference should use the member that really exists, so the project compiles. Behaviour should stay the same: type-based picking of control points, labels, ties and special components; instance exclusion of the object being placed; custom validation filters; and settings-change notification.

In this operator, cleanup calls `Drawing.SelectSet.PopSettings()` and `Drawing.HighlightSet.PopSettings()` unless `_State` is `OperatorState.OpSuspended`. The mouse-down and mouse-move handlers set `SelectionFilterType.Count | SelectionFilterType.Instance` so the object being placed is skipped. Stage 0 restricts picking to `OccNBasePoint` or `OccCPoint` through `SelectionFilterType.Kind`. None of those member names except `Instance` match the enums as they now stand. The state is `Suspended`, and the filter values that go with a `FilterTypeList`, a `FilterInstanceList` and a `CustomSelSetFilterMethod` are `Type`, `Instance` and `Custom`. The sibling operators have the same fault under different wrong names, and the Lib2D operator registers for `NamedEvents.SettingsChanged` where the event is `Settings_Changed`.

The fix is to point every reference at the real member by intent. Anything paired with a `FilterTypeList` becomes `Type`, the custom validator becomes `Custom`, and the suspended check becomes `Suspended`. I won't add aliases to the enums: that would spread the stray names and hide the next mismatch. For the instance exclusion, there is no `Count` counterpart to use, so I write `Instance | Instance`. That evaluates to plain `Instance`, which is what the comment describes, and it could be tidied to a single flag later.

There are edge cases in the comments. One operator says its filter matches exact types and therefore lists both label point kinds. Another says derived-type filtering lets subclasses of the tie point types through. Once both use `Type`, those comments can't both describe it, and the fan operator filters on interfaces (`IFanPoint`, `IFanFlatPoint`), which exact matching would never hit. I need to check how `Type` actually compares against `FilterTypeList` before trusting either comment, and adjust whichever is wrong. The register and deregister calls in the Lib2D operator must use the same event name, or handlers pile up on reattach. The suspended check matters because popping settings while an operator break is pending breaks restoring the select and highlight sets.

Other files still need a search for the remaining stray enum names, since more files change than these. A test should confirm the following:
- Stage 0 in each Nailboard operator highlights and selects only the intended point or component types.
- The placed object is excluded from picking while dragging.
- Suspending the operator leaves the pushed selection settings in place.
- A settings change reaches `OnSettingsChanged` exactly once after a detach and reattach.